The code in Aim that sets the reticle's starting scale before its shrink tween is hard to read. It uses an int temporary, reads localScale several times and writes it back twice. I want that setup simplified so it reads as one clear step, with the behaviour unchanged.

Right now, when the circle is activated, the code stores 2 in an int `size` and copies `circle.transform.localScale` into `a`. It sets `a.x`, assigns the vector back, reads the new x into `b`, copies the scale again into `c`, sets `c.y = b` and assigns back a second time. So the transform is written twice and read three times to get x = 2 and y = x, with z left as it was. After that, iTween.ScaleTo shrinks x and y to 1 over half a second. Vector3 is a struct, so an assign-back is needed, but only one.

I'll read the scale once into a local, set x to 2, set y from that x, and assign once. z still comes from the existing localScale. The tween call is unchanged, and the comment should now mention a single assign-back. To test it, check that right after activation localScale is (2, 2, original z) and that the tween still ends at 1 on x and y.